When a rendering is edited under a change watcher, the edit should be recorded in the term's change history and registered as one undoable step named after the action. Undoing it must restore the old renderings and drop the history entry, so term history and undo stay consistent.

The behaviour I care about runs through TermRenderings, its UpdateLock, a RenderingChangeWatcher created with a description and the rendering being edited, and the UndoStack on the renderings. When the watcher is disposed after the entries of "βασιλεύς" are set to "rey", the rendering's Changes should hold one entry whose After value is "rey". The undo stack's UndoDescription should be the text given to the watcher, here "Add Rendering". I am not certain the current watcher does all of this together, so a regression test is the first thing to add. If it fails, I look at the watcher and the undo step it pushes.

The test should check that Undo reverses both parts, not just one. After undoing, RenderingsEntries should be empty again, since the term starts with no renderings, and Changes should be empty. If undo put the entries back but left the history record, the history would describe an edit that no longer exists. Using Single() on Changes also confirms that exactly one history entry is written per watched edit.